In the world state's quit confirmation, each of the four localized texts is fetched with an explicit null second argument, and the file imports Kitty.Loading without needing it. The lookups should read as plain key lookups, and the unused import should go. Behavior stays unchanged.

Today the quit confirmation popup builds its title, body and yes/no button texts by calling LocalizationUtils.Get with a key and an explicit null. Other new code in the project calls LocalizationUtils.Get with only a key, for example in SingleClickPopup and QuestToaster. So a one-argument form probably exists, and the trailing null is noise. I will drop the null from these four calls. I need to check that the one-argument call resolves to an overload or default that behaves the same as passing null replacements. It must not resolve to a different overload, such as the one taking a TimeSpan.

The using Kitty.Loading directive looks unused here. I expect that removing it compiles cleanly, but I have to confirm that nothing else in the file depends on that namespace. A quick test is to open the quit confirmation and check that all four strings still show the same localized text.